GetMachineName catches every exception and quietly returns the short machine name, so a failure to read the network properties goes unnoticed. That fits the broader cleanup of blanket catch blocks that hide errors. Failures should reach the caller.

Right now GetMachineName wraps everything in a try and, on any exception, returns Environment.MachineName. A broken IPGlobalProperties lookup therefore looks exactly like a machine with no domain configured, and nobody learns the returned name is not fully qualified. The same kind of catch-all is being dropped elsewhere, such as in Fail/Report and the console write in the fatal-exit path, so this method should match. I keep the rest of the logic as it is. An empty HostName still falls back to Environment.MachineName. A domain that is empty or "(none)" still returns the bare host. A host that already ends with "." plus the domain (compared case-insensitively) is not suffixed twice.

I am not narrowing the catch to specific exception types, because the point is to stop guessing which failures are harmless. Callers probably need a look in case one of them relied on this never throwing. Tests should cover three cases: the plain host when there is no usable domain, no double suffix, and host plus domain otherwise.